When a patient record has a corrected name (wj_csuname), the record loaded for pricing still carries the original wj_suname instead. The corrected name, when present, should be the one that flows into the pricing and review records, so that saved review rows show the right patient name.

The reader fills wjR.Suname from wj_suname and wjR.cSuname from wj_csuname. It then replaces Suname with cSuname only when the trimmed cSuname is empty. The condition is inverted. Whenever a corrected name exists it is ignored. Whenever it is blank, Suname is overwritten with an empty string, which wipes out the real name. So both cases come out wrong.

The fix is to flip the test to "not empty". A non-blank corrected name then takes precedence, and a blank one leaves the original Suname alone. The trim stays, so a value made only of spaces still counts as absent. A test should use two patients, one with a wj_csuname and one without. It should check that the name carried onward is the corrected name for the first and the original for the second, and never blank. Whether review rows such as rl_suname are filled from this field still needs a look.